The flow-unit enum has grown dozens of alternate names for its three units (US gallons, litres, cubic metres). Many are misleading: CuFt maps to gallons, CubicFeet to litres, and ImperialGallons, ACRE_INCH and GPS_Unit to cubic metres. Callers use different names for the same unit, so code like "Case FL", "Case MetricUnit" or "Case GPS_Unit" hides what is being tested. I want each unit to have one clear name, plus the GPM and LPM short forms, with the stored values unchanged.

FlowUnit_e declares Gallons, Liters and CubicMeters, followed by a long list of aliases that all resolve to one of those three. According to the existing comment, the stored values are 0, 1 and 2, and each spelling is meant to be the unit it stands for. Many aliases contradict their own names. None, Inches and CFM resolve to Gallons, CubicFeet and CFS to Liters, and IMP_GPM, MegaLiters and HCF to CubicMeters. A reader who sees FlowUnit_e.MT in a Select Case cannot tell it means cubic metres without looking up the enum. That is where the confusion comes from.

I want to drop every alias except GPM and LPM, the short forms the task keeps. Renaming or reassigning the misleading aliases to their "true" units would be the wrong move. It would change stored values for data already saved under those names, and the enum only has three units anyway. Deleting the aliases leaves Gallons, Liters and CubicMeters as declared, so their values and every stored 0, 1 and 2 stay exactly as they are.

The compiler will flag every caller that still uses a removed name. The site information control uses FL, VL and MT, the controller settings control uses IrrigationUnit, MetricUnit and MetricCubed, and the SQL station reader uses Metric, English and GPS_Unit. All of these switch to the canonical names, and their comments need rewording to match. Any place that parses or prints enum names probably needs a look, for example Enum.Parse on stored text or ToString. Gallons and GPM still share a value, so ToString on 0 is probably ambiguous. Tests should check that Gallons, Liters and CubicMeters equal 0, 1 and 2, that GPM equals Gallons and LPM equals Liters, and that each site unit still yields the same combo entries and forced station settings as before.